Code running under a handle that enters a data container has no single check that records the visit and stops the work when the container has been discarded because its folder is gone. Such work should halt cleanly at that point, leaving the handle indeterminate.

This file already holds small null-tolerant extension helpers on IDataContainer, such as the journal lookup through GetAssoc and GetKey<T>. Apart from the journal lookup, which reads an association for a handle, nothing in it ties a container to the handle it is being used under. So callers probably each check Discarded on their own, or skip the check, and the handle never learns that the container it navigated into is gone. I want one extension method for this. It returns false for a null container, records an "activated" visit on the handle, and returns true while the container is live. If the container is discarded, it sets Indeterminate on the handle and returns false. Whatever is running under the handle can then stop there on its own terms, without an exception being thrown through it.

There are a few edge cases. A null container returns false before anything is recorded or marked. The Indeterminate assignment is guarded against a null handle, but RecordVisit is called before that guard. I still need to check whether RecordVisit tolerates a null handle. Call sites that enter containers need a look so they use the new check. Tests should pin down three cases. A live container returns true and records the visit. A discarded container returns false, records the visit and marks the handle indeterminate. A null container returns false and leaves the handle untouched.